When a composite slab section on precast planks is saved and then opened again, its plank thickness has to come back unchanged; a regression here would quietly alter slab designs. Nothing currently guards this, so a test is wanted that confirms the thickness survives a save-and-open.

The slab section carries its plank thickness in `hpredalle`. The comment I plan to write ties this to section version 1.2, so the section's serialization probably writes and reads that field. I still need to check how that versioning is done. Plank thickness probably only matters when `ConcreteConstructionMethod` is `ON_PREFABLAB`, so the test should set that method. A read path that skips the field for other methods would then still be caught. I'll use 60 as the thickness, because it is unlikely to be a default, so a value that was never restored cannot slip through.

I'll round-trip a `CompositeSlabSectionType("SLAB1", 250)` through a `BinaryFormatter` on a `MemoryStream` and not through a real project file. The neighbouring test has to delete its file afterwards, and an in-memory stream needs no cleanup. It also isolates the section's own serialization from the rest of the save. The test pins one thing: after deserializing, `hpredalle` is 60.0. It does not cover opening files written before version 1.2, which would need a stored sample. No production code needs to change.